The two amount boxes (upper and lower) in this number-entry control reformat their text with thousands separators as the user types. They also keep a comma-free copy of the text. Both the value they convert and the stored copy go through a general special-character stripping helper. That helper is not the same cleanup the TryParse check applies just before it. The conversion should read exactly the text that passed validation, which is the same text with only the commas taken out. The stored copies should follow the same rule, so the number the user typed is what gets formatted and remembered.

Both handlers work the same way. They first check the box's text with double.TryParse after a plain Replace(",", ""). They then compute the actual value by passing the text to Penguin.AppCode.StringChecker.getStringExceptSpecialCharacter and calling Convert.ToDouble on the result. If the value is non-zero, they reformat the text with "###,###,###,###" under the invariant culture and fix up the caret. Between the reformat and the caret fix-up, they store textUpperWithoutcomma or textLowerWithoutcomma through the same stripping helper, plus the comma-bearing text.

The mismatch is that the check and the conversion use two different cleanups of one string. I haven't confirmed exactly which characters getStringExceptSpecialCharacter removes. If it drops anything beyond commas, such as a minus sign, a decimal point or some other character TryParse tolerates, then Convert.ToDouble can see a different number from the one that was validated, or a string it can't parse at all. The stored "without comma" copies would also disagree with what the name promises. The fix is to use one comma-only cleanup for all four calls: CommonUtility.RemoveCommas, which matches the Replace the guard already does.

I'll keep this a substitution and won't rework the handlers. I could replace the Convert.ToDouble call with the amount that TryParse already produced, and that would be tidier. But the two stored strings still need a comma-stripping call, and sharing one helper keeps all the cleanup in one place. I need to check that RemoveCommas exists in CommonUtility with a string-to-string signature. Other StringChecker callers elsewhere probably need the same look.

Some behavior stays as it is. A zero value skips reformatting. The format string still drops any fractional part. The caret adjustment still relies on the text length growing by one. A test should type digits into each box and assert three things: the display gets separators, the stored comma-free string equals the digits alone, and the caret lands after the newly inserted separator. A second case should feed input containing a minus sign or a decimal point and confirm the converted value matches what TryParse accepted.